Local variable names across the service layer mislead readers. A DataSet is called `dt`, as if it were a DataTable. An int result is also called `dt`, and arrays of file paths are called `folders`. Rename them so each name matches what it holds, without changing any behaviour.

In the MySQL helper, GetDataTableByProcedure builds a DataSet, fills it through a MySqlDataAdapter and returns it. The local is still named `dt`, which elsewhere in this code usually means a DataTable. Someone reading `dt.Rows` nearby could easily confuse the two. The logic-layer wrapper of the same name has the same mismatch, so I rename both to `ds`. ExecuteProcedure in that wrapper also uses `dt` for an int, which I rename to `result`. The same pass covers the `folders` arrays from Directory.GetFiles, which become `imageFiles`, and the swapped PGP FileInfo names around DecryptFileAsync.

These are purely local renames. The method signatures, the catch blocks that log via Common.WriteLog, and the return values stay as they are. Callers are untouched, so no behaviour changes. A build plus the existing flows is enough to check this. No new test is needed beyond confirming the procedure results still come back the same.